CameraDragger keeps a private field, newCameraPosition, that only serves as a throwaway copy of currentCameraPosition inside OnGUI before the phantom camera is moved. It adds state and noise for no benefit. The field should go away, and the camera's position behaviour must stay exactly as it is.

Today OnGUI checks whether initialCameraPosition differs from currentCameraPosition. If it does, it copies currentCameraPosition into the newCameraPosition field. It then sets thePhantomCamera.position from that copy, rounding x with Mathf.RoundToInt for pixel-perfect rendering and passing y and z through unchanged. Vector3 is a value type, so the copy is just the same value under another name. Nothing in this method reads the field again once the position is set. Before I drop it I still need to confirm that nothing else in the class reads it.

I'll remove the field and build the position straight from currentCameraPosition. I could turn it into a local variable instead, but it would only hold a value that is already at hand. The guard condition, the x rounding and the comment stay as they are. A check should confirm that the phantom camera gets the same rounded x and the same y and z after a drag, and gets no write when the two positions are equal.